In VB code, expanding the selection from a caret inside a method body jumps too far: it does not stop at the enclosing statement first. Expanding from inside a statement in a Sub should select that statement, not the whole Sub, so users can grow selections step by step.

The VB grammar builds body nodes (NamespaceBody, the class, module, enum, interface and structure bodies, property accessor lists, accessor bodies, and probably constructor bodies) and fills their member or statement collections. It never gives those body nodes offsets. A code block finder walking the AST to find the smallest containing node probably skips a body with no span, or misreads it, so it climbs straight to the whole Sub. I plan to give each body a span. For type bodies I can call SpanMatches against the match. For accessor containers I want SetOffsets taken from the parsed accessors or body node. I am not rewriting the finder, since the gap is in the AST data, not in its search.

There are edge cases. An accessor with no body must keep skipping the offset call, which the existing null check already handles. Constructor bodies need the same treatment, and I still need to check that they get it. The test builds a Class containing a Sub with a Dim statement. It places a one-character range on "x" and runs VBCodeBlockFinder.FindContaining. It asserts the result contains "x As" but not "Sub", which pins that expansion stops at the statement.